When a DAL method fails before its command object exists, the finally block still dereferences that null command to close its connection. The resulting NullReferenceException hides the real error. Cleanup should tolerate a command that was never created, so callers see the original failure.

Each DAL method in this class declares unsecureCmd, assigns it inside the try, and closes unsecureCmd.Connection in finally. In methods that accept a transaction, the close happens only when aTransaction is null. If creating the command throws, probably inside BaseDAL.GetSqlCommand, unsecureCmd is still null. The finally block then throws a NullReferenceException, and that replaces the exception that actually caused the failure. The fix is to add a null check on the command to the existing condition. The transaction rule stays the same: a caller-owned connection stays open. Methods without a transaction get a plain null guard. I prefer this to reworking the code into using blocks because it keeps the current ownership logic and the current shape of the code.

The same pattern appears in the sibling DAL classes, whether the variable is unsecureCmd, lCommand or command, so every one of them needs the same guard. A test should make command creation fail, for example with a bad connection, and assert that the original exception comes out rather than a NullReferenceException. A second test should check that a connection supplied through a transaction still stays open after the call.